After a story wave is won, the next and auto buttons show the mission percent of the wrong chapter. A chapter's last wave, such as wave 10, reports the following chapter's progress. The buttons should always show the percent for the chapter the current wave belongs to.

Both places that compute the story mission percent, the win path and the wave-move path near the GC.Collect call, pass Mathf.CeilToInt(DM.m_nNowWave / 10) to GetStoryMissionPercent. Because m_nNowWave / 10 is integer division, it truncates before the ceiling is applied, so CeilToInt has no effect. Waves 1–9 map to 0 and wave 10 maps to 1. The test expects wave 10 to show the first chapter, so index 0 is probably the first chapter. That means chapters run in blocks of ten waves, and the tenth wave wrongly moves to the next index.

The expression already reaches for a ceiling, so I make the division floating point with 10f and subtract 1. That gives a zero-based chapter in which waves 1–10 map to 0 and 11–20 map to 1. I apply the same formula at both sites so they stay consistent. A wave of 0 would give -1, so I still need to check whether m_nNowWave can be 0 when either path runs. The test should set wave 10, retry, wait for AutoButton2 to show, and then check that NextButtonLabel2 reads the first chapter's percent, "Story 100%".